The analysis view has three rough edges. Include or exclude on the selected row can fail when the selection sits past the last real row of the cross table. The background cross-table load does not stop when its own cancellation source is cancelled. Applying an operation does not capture the table core beforehand. These problems make filtering fragile and leave loads running after they should stop.

IncludeSelectedRow and ExcludeSelectedRow index GetCrossTable().Rows with GetSelectedRow() and never check the value. If the grid's selection points past the last row, perhaps a totals or blank line, the indexer throws. The smallest fix is to return early when the selected index is greater than or equal to Rows.Count in both methods, so nothing happens. A negative index is probably worth a separate look. In the load path, Execute receives loadCancellation.Token, but the code checks cts.Token right afterwards. A cancel on cts therefore never reaches the running query. I'll pass cts.Token into Execute and leave loadCancellation.Token as the task's own start token. Whether cts is linked to loadCancellation still needs a check.

When applying an operation with items, I'll store a clone of GetAnalysisTable().Core in savedCore right after IsChanged is set, so the state before the operation is kept. Tests should cover three things. Include and exclude on an out-of-range row must be a no-op that adds no action. Cancelling cts must stop Execute. savedCore must hold the core from before the operation.